Callers cannot write `someObject.BinaryClone()` or `someObject.BinaryClone(Of T)()`. The two BinaryClone functions in the ExtensionMethods module only work as plain module calls that take the object as an argument. They should be usable in method-call form on any object, the way the module's name suggests.

Both BinaryClone overloads already sit in a module named ExtensionMethods, and each takes the object to copy as its first parameter. Neither one carries the Extension attribute, though. VB therefore treats them as ordinary module functions, and `x.BinaryClone()` does not compile. The fix is to mark both with System.Runtime.CompilerServices.Extension, using the fully qualified name so the file needs no new import. The non-generic overload simply forwards to BinaryClone(Of Object), and that call stays the same.

One thing to check is that the first parameter is typed Object. Extending Object in VB has a catch: calls through a variable declared As Object are late-bound and won't find the extension. Only strongly typed receivers will pick it up. The null check on input stays, so calling it on a Nothing reference still throws. A test should call `value.BinaryClone(Of T)()` on a serializable instance and assert that it gets back an equal but separate copy.